The dan-medicine buff texts on a restored player read like flat amounts ("修为+100") where the buff is a percentage. The per-location, single and LianDan total buff strings should read as percentages, for example "修为+10%", so the main screen states bonuses correctly.

Today the restore test checks the location name and, for the buffs, only that each buff string contains "修为+100", "修为+50" or "修为+200". Those checks pass whether the string shows a flat amount or is wrapped in extra markup, so they never pinned down what the player actually sees. Once the strings are meant to read as percentages, loose Contains checks would still let wrong text through. I will compare whole strings instead, for LocationsBuffString[1] and [2], SingleBuffString[1] and TotalBuffsString[FeatureType.LianDan].

The buff strings probably carry Unity rich-text tags such as color tags. An exact compare against the raw string would then fail on markup that has nothing to do with the value. So I strip anything of the form <...> with a small regex helper before comparing. The total of 15.5% is not a plain sum of the 10% and 5% entries, so it checks how fractional percentages are formatted too. The code that builds these strings needs to change so its output matches.